When this match-phase test fails because the hero's own side attacks first, it gives only a bare "values should differ" message. That says nothing about what went wrong. The failure should say plainly that the hero's own side attacked first, and that he cannot strike its units, so someone reading it knows why the scenario is invalid.

Right now the test waits for battle.m_CurrentAttacker to leave NONE and maps the attacker to an allegiance, Greencloak or Conqueror. It then asserts with Assert.NotEqual that this side differs from PlayerCombatant.m_Instance.m_Allegiance. The check is correct, but when it trips, the output is just two integers that match. Someone reading the log has to know what those allegiance numbers mean, and why it matters, before they can make sense of it. The rest of the test depends on this: the hero has to kill the attacking creeps counted by m_GcCreepsLeft or m_CqCreepsLeft, and he cannot strike units on his own side.

Assert.NotEqual in xUnit has no message parameter. So I am switching to Assert.True on the inequality, which takes a user message, and the message states the reason. The condition stays exactly the same, so passing runs behave as before. Nothing else in the file needs to change.